On Linux the shell-extension tests set up drive paths such as "A:\Work\Free.txt" as entries with that literal name in the working folder. That satisfies File.Exists and Directory.Exists, but any code that reads File.GetAttributes on the same path looks somewhere else, because MONO_IOMAP maps the backslashes. So those checks fail even though the fixture created the items. The fixture should make every drive item visible to all three kinds of lookup, and should clean up fully on both Windows and Linux. It also needs to compile against the cache item's renamed customer field.

ShellFixture builds a logged-on user with drives A: and S:. For each item, AddFolder calls Directory.CreateDirectory(localPath) and AddFile calls File.WriteAllText(localPath, "x"), then registers the item in the metadata cache. On Linux the path, backslashes included, becomes one entry name in the current folder. The class comment says this is what File.Exists finds. The trouble is File.GetAttributes. Under MONO_IOMAP it maps the backslashes to directory separators, so it looks for A:/Work/Free.txt as a nested path. That path does not exist. Any shell code that asks for attributes (probably to tell a folder from a file, or to read flags) sees nothing, while the Exists checks succeed.

I want each item to exist in both forms. I'll add one helper, MakeEntry, that both AddFolder and AddFile call. For a folder it creates the directory under the literal name and under the slash-mapped name. For a file it writes the mapped path with WriteAllText. Where the two names differ, it also creates the literal-named file directly. Going through the managed file API for that file could be rewritten by MONO_IOMAP and land on the mapped path again. So I'll P/Invoke libc creat with mode 0644 and close the descriptor right away. On Windows, replacing '\\' with Path.DirectorySeparatorChar changes nothing, so mapped equals localPath. That leaves one WriteAllText for files, and two CreateDirectory calls on the same path for folders, which is harmless. The libc imports are only reached on Linux.

Cleanup has the same issue in the other direction. Directory.Delete(Root, true) on Linux would map the backslashes in the entry names it visits and could miss or fail on the literal ones. The current code hides that by catching IOException. I'll branch on Path.DirectorySeparatorChar. On Windows it stays Directory.Delete without the catch, so a real failure shows up. On Linux I'll run rm -rf on Root and wait for it to exit. That removes both forms no matter how the names look. A comment will say why the managed call is avoided. The class comment also needs updating to describe the two forms.

Separately, the cache item's customer field is now Uid instead of CustomerID, so AddItem has to set Uid = CustomerID. The wider rename belongs to the other files and probably still needs a look at callers. The existing shell tests should pin this down: on Linux, an item added by the fixture must be found by File.Exists or Directory.Exists and by File.GetAttributes. The working folder must also be gone after Dispose.